On 32-bit Windows the uninstaller does not fully clean up. It looks for RalteVia's registry data only under a WOW6432Node path, which exists only on 64-bit Windows. As a result, the install folder is not found and the RalteVia registry tree is not deleted. The uninstaller should find and remove the installation on both 32-bit and 64-bit systems, with 64-bit behaviour unchanged. It also leaves registry keys and process objects open after using them, and these should be released.

The cleanup section reads the install path through OpenRalteViaRegistry. That helper opens the 32-bit registry view of HKLM and then the subkey SOFTWARE\WOW6432Node\RalteVia\RalteVia. The registry-removal step opens SOFTWARE\WOW6432Node\ the same way and calls DeleteSubKeyTree("RalteVia", false). On a 32-bit OS there is no WOW6432Node node. The helper therefore returns null, and the folder path stays empty. subKeys is also null, so the delete call throws, and the surrounding catch swallows the exception, as the existing comment says. The uninstall looks like it succeeded but leaves the folder and keys behind.

The smallest fix that keeps 64-bit behaviour exactly as it is now is to branch on Environment.Is64BitOperatingSystem. On 64-bit I keep the explicit WOW6432Node path. On 32-bit I use plain SOFTWARE\RalteVia\RalteVia and SOFTWARE\ as the parent. I could drop the explicit node and rely on the Registry32 view alone. That is a bigger behavioural change on 64-bit machines that currently work, so I would rather not change it here. The comment above the using block needs rewording so it describes the conditional path instead of saying we rely on the nested path existing.

While I'm in here I'll release resources the code currently leaks. The Process returned from Process.Start for the uninstaller, and uninstallProcess in the MSI loop, should be disposed after waiting. productKey and productsKey in both product-enumeration branches should be closed once they have been read. The sibling file has the same pattern with sKey, so I'll close those keys there too, for consistency. I'm using explicit Close and Dispose calls instead of restructuring into using blocks, which keeps the edits local. The trade-off is that these releases only run on the normal path. If WaitForExit or a registry read throws, the catch is reached without disposing. The 60000 ms timeout also means a slow uninstall process is disposed while still running. That only releases our handle and does not stop the process.

Testing this is mostly environmental. On a 32-bit VM with the add-in installed, OpenRalteViaRegistry should return a key and GetInstallPath should return the real folder. After cleanup, both the folder and HKLM\SOFTWARE\RalteVia should be gone. On 64-bit the same checks should pass under the WOW6432Node location, showing nothing regressed. A run with the product already removed should complete without error on both.